When a shared parameter GUID is not in the add-in's parameter file, or when creating the shared parameter element fails, the application's shared parameters file setting stays pointed at the add-in's file. The user's original setting should always be restored.

The method temporarily swaps document.Application.SharedParametersFilename to the add-in's file and collects the external definitions into a dictionary keyed by GUID. It then indexes that dictionary with parameterName and calls SharedParameterElement.Create. It restores originalFile only after both steps succeed. An unknown GUID throws KeyNotFoundException, and a failing Create throws too. Either way the reset is skipped, and the user's setting stays redirected after the exception propagates.

I'll wrap the lookup and the Create call in try/finally and do the restore in the finally block. The exception still reaches the caller unchanged, and the setting is reset on every path. Catching and rethrowing would add nothing. The sibling extension method has the same flaw and gets the same treatment. A test should use an unknown GUID, expect KeyNotFoundException, and then check that SharedParametersFilename equals its original value. It should also check the restore on the success path.